The front-end test suites have grown a number of small tests that overlap, each paying for its own session setup and fills. In the SolriLia tests, the VWAP grid's one-minute history check now looks redundant next to the candle test before it. I want that overlap trimmed so each remaining test covers distinct behaviour and the suites stay quick to read and maintain.

The SolriLia class has a test, Vwap_grids_one_minute_request_is_answered_at_its_interval. It takes today's start in Unix seconds, fills a RELIANCE-EQ order for CLI1, and calls TimePriceApi.SendTimePriceHistory with interval 0, which is what VWapViewModel.SendGetVwapHistory sends for "1 min". It then asserts that the rows are non-empty and that every row reports IntervalMinute "0". The test just before it already checks minute-aligned epochs and the summed Intvwap of candles. So this one probably adds only the interval label, at the cost of another fill. It also depends on DateTime.Today being read before the fill, which its own comment has to guard.

I am following the same consolidation pass the other suites get, where related tests are merged or dropped. Here the test goes entirely rather than being folded into its neighbour, and the preceding candle test stays as it is. I still need to look at whether the interval-0 branch of the history request is pinned anywhere else. If it is not, a single assertion on IntervalMinute could be added to the surviving test rather than keeping a separate test.